When this OPC client exception is serialized and deserialized, for example across a remoting boundary, its Result property comes back as E_FAIL instead of the original result code. Callers need the real result to survive serialization so they can tell failures apart.

Today the exception keeps its result in m_result, but the serialization constructor only passes info and context to the base class and never restores the field. Nothing writes the result into the serialization info either, because GetObjectData is not overridden. So a rebuilt exception exposes E_FAIL, and the comment on Result even documents that as known behaviour. The fix has to cover both sides. I override GetObjectData so it calls the base and then adds m_result under the key "Result" typed as ResultID. The constructor then reads it back with info.GetValue and casts it. The stale comment on Result should now say the value round-trips.

ResultID must itself be serializable for this to work, and that probably needs a check. Streams written before this change have no "Result" entry, and GetValue will throw on them. I accept that rather than adding a fallback. A test should round-trip an exception carrying a non-E_FAIL result through a formatter and assert that Result is equal afterwards.